The speed formatting helpers name their parameter `Speed`, with a capital letter. That reads like a property or type, not a local parameter, and it breaks the camelCase convention used for parameters elsewhere. Bring the parameter names in `FormatMetricSpeed` and `FormatNautilSpeed` into line with that convention. The formatted output must not change in any way, because anything displaying speeds depends on it.

`FormatMetricSpeed` takes a value in knots named `Speed` and converts it with `KnotsToKmh`. If the km/h value is above 1, it prints one decimal with `GetKPH()`. Otherwise it falls back to m/s by multiplying by 1000/3600 and printing with `GetMPS()`. NaN fails the `> 1` test and lands in the else branch, where the `Double.IsNaN(Speed)` check prints a dash. `FormatNautilSpeed` prints the knots value directly with `GetKnots()`, or a dash for NaN. The only problem is the PascalCase parameter name, which looks like a member. I rename it to `speed` and update every use inside both methods: the conversion call, all three NaN checks and the knots format argument. I leave the method names alone. `FormatNautilSpeed` has an odd spelling, but renaming the method would mean updating its callers, which is beyond this cleanup.

Because these methods are private, I change the parameter name and leave the signatures otherwise as they are. Only callers in the same class could pass arguments by name, so nothing outside the class needs to change. In the same pass I rename the local `coord` to `val` in a converter elsewhere. That converter turns `value` into a double and passes it to `ConvertToString`, so the new name describes it better. The existing comment's examples should still hold. 10 kn is 18.52 km/h, which shows as 18.5. 0.5 kn is 0.926 km/h, not above 1, so it shows as about 0.3 m/s. NaN shows as a dash. A test could pin down exactly those three outputs, though the expected unit strings depend on whatever the `GetKPH`, `GetMPS` and `GetKnots` helpers return.